Across the MediaManagerDataContract message classes, the field-id dispatch code is cluttered with redundant syntax. Switches are written as switch ((fieldId % 10)), sometimes with triple parentheses, and a few getElementInstance methods cast an int that is already an int. The noise makes these hand-maintained dispatch methods harder to read. I want them cleaned up consistently with no change in behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on the last decimal digit of fieldId, written with an extra pair of parentheses around fieldId % 10. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Elsewhere the same pattern shows up with three pairs, and in two getElementInstance methods fieldId, already an int parameter, is cast to int before taking the modulus. None of this changes the value. It only makes readers pause over whether a conversion or a precedence issue is intended.

I'm limiting the cleanup to the switch expressions and those redundant casts. The inner checks like if ((fieldId == 4271561)) and switch ((attributeName)) carry the same noise, but I'm leaving them for now to keep the edit narrow and easy to check. Since fieldId % 10 evaluates identically for negative ids too, the case routing is unchanged. That includes the documented trap where a field listed under the wrong digit silently falls through. No new test is needed. The existing round-trip tests for getFieldValue, setFieldValue, getFieldDef and getFieldAttribute on a few known ids should keep passing unchanged, and a full build across all the affected message classes would confirm nothing else depended on the old form.